Two problems show up in the logbook window's lifetime. First, once a window closes, the program-wide theme-changed event keeps a handler pointing at it, so a closed window stays alive and gets repainted on every theme change. Second, if closing is cancelled, the window stays open but autosave stops, so its recovery copies quietly stop being written.

Today the form subscribes to StratumTheme.Changed with an anonymous lambda that calls SyncSheetTheme. A lambda that isn't stored can't be unsubscribed, and StratumTheme is static, so the event holds the form after it closes. That probably keeps the sheet and workbook in memory and calls Invalidate on a disposed control when the theme changes later. I'll turn the lambda into a named handler, Theme_Changed, so MainForm's Dispose can unsubscribe it when disposing is true, next to components?.Dispose.

In OnFormClosing, _autosave.Stop() runs whatever e.Cancel says. Clearing recovery is already guarded by !e.Cancel, and stopping the timer should follow the same rule. If the user cancels, the window stays open and autosave should keep writing recovery copies. If the close goes ahead, the copy is cleared and then the timer stops, so a late tick can't bring it back. Tests should check two things. After a form is disposed, changing the theme does not touch it. After a cancelled close, autosave still writes recovery copies.